AutoTarget adds enemies to its targets pool when they enter any trigger, not only its own targeting volume. If another trigger in the scene, such as a volume belonging to another rig, reports an enemy, that enemy can become a target even though it is far outside this rig's range. Only enemies inside the rig's own targeting volume should be pooled and targeted.

Both ObjectInTrigger and ObjectExitTrigger receive the collider that fired (trigger), yet they check only that the other object is tagged "enemy" and ignore which trigger it was. Enter events from an unrelated trigger can therefore add actors to targetsPool, and exit events from such a trigger can probably remove actors that are still inside the real volume. The attack trigger also has its own forwarder. Whether its events reach these handlers still needs a look, but if they do, the same gap applies. The simplest fix is to return early unless trigger is volumeTrigger, in both enter and exit, so the pool's add and remove stay symmetric. I prefer this to trying to decide relevance from distance or from the forwarder.

In the targeting test I add a second trigger collider with a CollisionForwarder placed at z = 40 and an enemy, stranger, at the same spot. The test keeps its check that the reticle attaches to the near enemy, then asserts that stranger is not in auto.targetsPool. That pins down the case where an enemy overlaps an unrelated trigger far from the rig's volume, with layer masks and line-of-sight settings left unchanged.